The editors have an internal method, RaiseIconClickedHandledChanged, that fires whenever a handler is added to or removed from one of the icon-click events (start, end, error, clear, date, time). Its name says "Handled", but it reports a change in the set of handlers, not whether a click was handled. This misleads anyone reading or extending the editors. The method should be named for what it does. Behavior must not change.

Today every add and remove accessor on the icon-click events calls RaiseIconClickedHandledChanged with the matching IconType. These events are StartIconClicked, EndIconClicked, ErrorIconClicked and ClearIconClicked here, and DateIconClicked and TimeIconClicked in the date and time editors. The method invokes iconsClickedHandlerChanged with a new IconClickedEventArgs for that icon type. That backing field already uses the "HandlerChanged" wording. The method's "Handled" is out of step with it, and it sounds like the Handled flag on HandledEventHandler, which several of these events use. That is the real source of confusion. I am renaming the method to RaiseIconClickedHandlerChanged so it matches the field. I am not adding a second method or a forwarding alias, because a leftover old name would keep the confusion alive. The method is internal, so no public API is affected.

Every call site has to move at the same time or the build breaks. That covers the accessors in this class and in the date and time editors. Other files probably call it too, such as platform renderers or other editor subclasses, and a project-wide search for the old name still needs doing. Behavior stays the same: each accessor still updates its backing delegate before raising, and the method body is unchanged. A test should check that subscribing to and unsubscribing from each icon event still raises the handler-changed notification with the correct IconType. Beyond that, a clean compile is the main check.